The mod's tests open building panels by calling `panel.Show(...)` directly, and they build their own views, overlays and tooltips with `new GameObject(...)`. That skips the way the game really opens a panel when the player selects a building. The tests should drive selection through the game host so they catch bugs that only appear when the game itself shows the UI.

Right now the lumberjack tests get the camp panel from `GameHost.CampPanel()` and then call `panel.Show(hut)` themselves. That is a shortcut. Whatever the game does around a real selection never runs: the camp view asking to show the building's area is one example. So a test can pass even when the full selection path is wrong. I want every call site to use `GameHost.Select(hut)` instead, so the game opens the panel the way it does for a player. The finder paths under "Content/Lumberjack Recipes" and the timer and capacity checks should still pass after that.

Going through real selection also means I can assert on side effects I could not reach before. In the first test I'll check that `GameHost.CampView.areaShownFor` stays null when a lumberjack hut is selected. The point is that our hut should not trigger the vanilla area display. Selecting through the host probably needs the host to keep the live views and overlays and expose them. The gatherer and mine tests do the same thing: they stop building their own overlay and tooltip objects and read the host's instances instead. The click-twice test and the production-rate test also switch to `Select`. Their assertions on recipe text should not change.